Two clock tests invoke the form's private `timeBox_Click` handler by name, which ties them to the handler's method name and skips the control's event wiring. They should click the time box the way the UI does, so that renaming or rewiring the handler doesn't silently break them.

Right now the test that checks the clock pre-fill (UpDown1, UpDown2 and UpDown4 from `DateTime.Now.AddMinutes(1)`) and `Job6_WithNoDayLitTheClockClickIsRefused` both use `Ui.Call(form, "timeBox_Click")`. That reaches straight into a private method by reflection. It works only while the handler keeps that exact name, and it says nothing about whether the `MaskedTextBox` named `timeBox` is actually subscribed to it. A stale or missing subscription would pass unnoticed.

I'd rather fetch the control with `Ui.Get<MaskedTextBox>(form, "timeBox")` and raise its `OnClick` through `Ui.Raise`. That goes through the Click event, so whatever is attached runs. I don't use `PerformClick` as with `flipDays`, because that is a Button method and a `MaskedTextBox` has no equivalent. I still need to confirm that `Ui.Raise` passes a suitable `EventArgs` to the protected `OnClick`. The assertions stay the same. The hour and minute come from the minute-ahead start, with UpDown4 equal to `(start.Minute + 1) % 60`. The no-days case must still produce the help text "No days selected ! ".